The test files for the guild, inn, village, shop, hero and protocol tests label their summaries and section comments with "job N" or "job:" tags, for example "The guild (job 23)" and "// ---- job: make a guild ----". These numbers and tags mean nothing to someone reading the tests. The summaries and section headers should read as plain descriptions of what each group of tests covers.

In GuildTests, the class summary begins "The guild (job 23):". Each section comment between the test groups starts with "job:", as in make a guild; find and join another player's guild, then cancel; the master accepts a player waiting to join; give gold to the guild and grow a buff. The other test classes follow the same pattern. Some use numbered forms like "job 1:" and "(job 12)". The inn has a bare "the jobs" header. The words themselves already describe each section, so the job labels add nothing and point to a numbering that a reader can't decode from the tests.

I am only editing comments. I remove "(job 23)" from the summary and the "job:" prefix from each section header. The rest of each comment stays as it is, and I keep the "// ---- ... ----" framing so the sections still stand out. I am not rewording the headers further, to keep the edit small and consistent with the sibling files. The inn's "the jobs" becomes a real description, since dropping the word would leave nothing behind. No test names, asserts or code change, so behaviour stays the same and no new test is needed. I'll still check that the test project builds, and I'll grep for any leftover "job" tags in the test comments.